The shadowed setters in HADS record a new value before the native write has happened. If that write fails, the shadow already holds the value, and a retry with the same value is skipped and never reaches the device. A failed write should be retried on the next identical Set.

Each of these Set overrides compares the incoming value with m_shadow and only forwards to base.Set when they differ. The trouble is the order. m_shadow is assigned first, then base.Set runs. When base.Set returns false, the cache already claims the device holds the value. The next call with the same value sees value == m_shadow, returns true without writing, and the caller believes the retry worked. For the byte case the comment even describes this behaviour.

The smallest fix is to call base.Set first and assign m_shadow only when it returns true. The skip-on-unchanged optimisation stays, and after a failure the shadow keeps the last value known to be written. I apply this to every setter in this pattern, four of them here, and update the byte variant's comment. Rolling the shadow back after a failure would also work, but it is clumsier.

A test should make the native write fail once, then call Set again with the same value and check that base.Set is invoked a second time. It should also check that a successful repeat call is still skipped.